When a presentation, calculation or definition link has no title and no matching roleRef is found for its role, the link currently gets an empty title. It should instead fall back to the last segment of the role URI, so that such links still show a meaningful name.

In each of the three link-loading branches (presentation via PL.Roles, calculation via CL.Roles, definition via DL.Roles), when the link's Title is null I look up a RoleRef by matching RoleUri against the link's Role and seed a local roledef before trying to fill it from that roleref. The code that follows uses a URI-segment fallback only when roledef is null. Because roledef starts as "", a missing roleref leaves it empty, the fallback never fires, and the title ends up blank. The comment in the presentation branch even describes this.

The fix is to seed roledef with null in all three branches, so the existing fallback takes over when no roleref matches. The comment should be updated to match. Rewriting the fallback condition to also treat "" as missing is a possible alternative, but I'd rather keep that check as it is. I still need to check how the branch with a found roleref sets roledef, since a roleref whose definition is empty may behave differently. A test should load a link whose role has no roleRef and assert that its title equals the URI's last segment, once for each of the three link kinds.